Inserting a purchase template with no dirty fields produces malformed SQL, because "DEFAULT VALUES" is appended with no space before it. Also, when a deadlock or connection error triggers the one retry, execution falls through afterward. Both insert paths should work cleanly.

When no field is dirty, the insert builder appends "DEFAULT VALUES" directly onto sqlInsertFormat. The text built before it probably ends with the table name, so the two words run together and the statement fails. That is the only path where every column takes its default. I'll add a leading space to the appended text instead of changing the earlier fragment, because other paths probably share that fragment and expect it as it is. A test should insert a template with nothing dirty and check that a row is created and the output @identifier comes back.

In the catch block for a deadlock or connection error, the code clears parameters and calls Insert(purchaseTemplate, false) recursively. Then it carries on with whatever follows the if/else. That code probably reads the identifier or touches parameters that the retry has already used, so the work may run twice. Returning right after the recursive call leaves the retry as the final result. A test should pin that a retried insert runs its post-insert handling only once.